When a response line contains a quoted string or a bracketed range, every parameter after it lands one position too far along. For example, the AT3GPPResponseParser gets an extra empty token after "IP" in a +CGDCONT response. Tokens should keep their field positions so that listeners indexing into them read the right values.

The tokenizer treats a closing quote (of the same kind that opened it) and a closing ')' as the end of a token, so it sets consume and emits the token right away. The comma that normally follows then hits the comma branch. That branch always sets consume as well, so a second, empty token is emitted. Every later field shifts by one. The comma rule is correct on its own, because it keeps genuinely empty fields like ",," in place. The fault is that a token already ended by a closer gets ended again.

I'll remember whether the previous character was a closer and make the comma only separate in that case. I prefer this to dropping all empty tokens, which would break positional empty fields. A closer that is not directly followed by a comma, such as a space first, is not covered by this rule.

A test should feed "+CGDCONT: 1,\"IP\",(0-1),\"\",2" through the parser. It should expect "+CGDCONT", " 1", "IP", "0-1", "", "2". This covers the quote and bracket cases, and also checks that an empty quoted string still yields exactly one empty token.